The exposure-time text for the display camera should be worked out the same way for every camera type, and this file should stop depending on the separate FliCtrl and FliSdk_V2 namespaces now that the frame handling types are moving into DrataNo. Two branches that scale the exposure time by 10 µs periods use whole-number arithmetic. The Kepler KL11002 branch scales by 10.32 and the older-firmware branch divides by clock values. Every branch should compute the tick count in floating point so the shown time is right for large exposure values.

The method builds exposureTimeString from ExposureTime, and the scale depends on the camera. For firmware 16 and later, the FPGA timebase is fixed at 100kHz, and the code passes Math.Round(ExposureTime * 10, 0) to FliProCamera.GetClockFromTime in microseconds. The DC4320, KL4040_AF, KL45000_AF group uses the same expression. The KL11002 branch uses ExposureTime * 10.32, which is already floating point. The fallback passes ExposureTime straight through in milliseconds.

The problem is the literal 10. If ExposureTime is an integral type, which I still need to confirm, then ExposureTime * 10 is integer multiplication. It can wrap for large exposure values before Math.Round ever sees it, and which Math.Round overload gets picked is less obvious. Using 10.0 makes the multiplication happen in double, the same as the 10.32 branch, and the (long) cast then takes the rounded result. I prefer this to casting ExposureTime to long or double separately. It keeps the expression parallel to the neighbouring branch and doesn't change the result for values that never overflowed. For small values the output should be identical, and the label text "(10 µs periods)" stays as it is.

The using directives for FliCtrl and FliSdk_V2 are going away because the frame queue and related types now live in DrataNo, which this file already imports. I need to check that FliProCamera, FliPro.FPRODEVICETYPE, cameraManager.DisplayCamera and ExposureUnits_Enum all still resolve without those namespaces. Other files that imported them probably need the same cleanup, and the project references should be looked at too.

A test should set a camera with firmware 16 or later, and one of the listed device types, to an exposure value near the top of its range. It should check that the formatted string matches GetClockFromTime for ExposureTime × 10 computed in double. A second check should confirm that a small value, say 1, still gives the same string as before. The KL11002 and millisecond fallback paths should not change.